The IO status poll in the GSM service handles only one device at a time. When a poll starts for a second device, the poll for the first device stops, so only the most recently opened device keeps getting fresh IO states. Each device should keep its own poll running at the same time. Restarting a poll for the same device should replace that device's earlier poll. Stopping should still end all polling.

Right now `GsmService` holds a single `_ioStatusPoll` token source. `StartIoStatusPoll` first calls `StopIoStatusPoll`, which cancels whatever poll is running for any device. It then checks whether the operator is a demo operator and, if not, creates a new token source for the background loop. Starting a poll for one device therefore kills the poll for every other device. The fix is to key the token sources by `deviceId` in a concurrent dictionary. I use `AddOrUpdate` so that a new start cancels only the previous poll for that same device.

I register the new source before the demo-operator check. That way a restart for a demo device still cancels that device's stale poll, which matches the old behaviour of stopping first. `StopIoStatusPoll` keeps its parameterless signature and now cancels every entry, so callers that expect everything to stop do not change. Cancelled sources are not removed or disposed, so the dictionary grows with each distinct device and probably needs a look later. Tests should cover three things: two devices polling at once, a restart of the same device cancelling only the old token, and a stop cancelling all polls.